The Add Station page accepts input it shouldn't. A frequency such as "98.5x" counts as valid because the check only looks for a valid-looking number somewhere in the text. Entering a valid frequency turns on Ok even when no station name has been typed. The typed name is never stored. The binding-error message stays on screen after the error is gone. I want the whole frequency text to have to be valid, Ok enabled only when both a name and a valid frequency are present, the name kept, and error text cleared when the error clears.

In the frequency setter, the regex "[1][0-9][0-9][.][13579]|[0-9][0-9][.][13579]" is not anchored. Any text that contains something like "98.5" passes the pattern, so "98.5x" gets through. What happens to it later in the setter is unclear. It probably reaches the Convert.ToDouble-based checks rather than being rejected cleanly. The name setter has a similar gap. It compares _myStationName with the new value and clears ErrorFlagStationName, but it never assigns the field and never raises OnPropertyChanged("MyStationName"). The name is therefore never kept. At the end of the frequency setter, the success path checks only ErrorFlagStationFreq before enabling the app bar buttons, so a valid frequency alone enables Ok. Finally, ContentPanel_BindingValidationError hides the red border when the action is Removed, but it always writes the range message back into ErrorStationFreq.

I'm anchoring the pattern with ^ and $ and keeping both alternatives, rather than adding more length checks after the match. Anchoring rejects "98.5x", "098.5", "98.55" and "101.15" in one place. The existing length check for values up to 99.9 can stay. It is now redundant, so I'll update its comment to say the pattern already rejects those inputs. In the name setter I'll store the value and raise the change notification before clearing the flag. The frequency success path will also require !ErrorFlagStationName, which matches the rule the name setter already states: Ok needs both flags clear. That depends on ErrorFlagStationName starting out true, which I should confirm. The binding-error handler will set an empty message on Removed and the range message otherwise, mirroring how it handles the border.

Edge cases: the tenths digit must still be odd, so "98.4" keeps failing. "107.7" should pass with no message. "107.9" should still reach the range message. The duplicate-station message for "94.7" has to be unaffected. Clearing the name still counts as valid, per the existing comment, and I'm not changing that.

Tests should add "98.5x" to the frequency cases, expecting the "无效的频率            " message. The add-station flow should set the frequency first and assert that Ok is disabled. It should then set the name, pick a preset and press Ok, and confirm that "098.5;WXYZ;3" is saved. That proves the name is now stored.